When the observed and simulated series don't cover the same dates, the duration curves built for comparison include NaN values for the dates only one series has. This corrupts the FDC score. Both curves should use only the dates where both values exist, so the scores compare like with like.

Right now createFDC_LDC maps every sim_obs_occurence in the paired series to an observation_occurence, taking p.observed or p.simulated depending on the series argument, and passes the whole list to CreateFlowDurationCurve. A date that exists in only one input series has NaN on the other side. So the observation curve carries a NaN point where the simulation curve has a real value, and the reverse. The doc comment promises one point per pair so the curves can be compared point by point, but with NaNs in the sorted curves, that matching breaks.

I'll filter to pairs where neither observed nor simulated is NaN before selecting. That keeps both curves the same length and aligned. I'm not just dropping NaN from the single requested column, because that would give the two curves different lengths. I'll update the doc comment to say this.

The test should feed a paired series with one NaN-observed day (say an inflated simulated 50) through createFDC_LDC for both series and check that get_fdc_score returns the same result as the clean five-point case.